The S3 "create session" step can be described in a workflow, but running it does nothing: no S3 connection is opened and no session is stored under its name. Later S3 steps in session mode then have no client to use. The step should actually open the session.

Today CreateSessionActivity only overrides DescribeStep. It writes text such as the HTTPS note, but it has no Execute, so nothing runs when the step is reached. The other S3 activities are gaining Execute bodies that get a session-based client by name. That only works if this step puts an S3Client into the context under binder.SessionName. The end-session step likewise expects such a client to be there.

I want to reuse the shared S3 helpers rather than build the config by hand. S3Steps.Config reads the keys, proxy, retry, signature and URL protocol settings from the CreateSessionBinder. I pass that result to S3Steps.Connect, and Steps.OpenSession stores the client. I wrap the whole thing in S3Steps.Run so that connection failures map to AmazonError.S3Failed like every other S3 step except end-session. A test should check that a client is stored under the session name, and that a bad connection surfaces as that S3 error.